The sales-goal screen at the counter has three problems. First, when loading fails, the error handler tries to close the wait form even when it is not showing, which can throw again and hide the real error message. Second, on days when a salesperson sold nothing, the row has no salesperson code or name, so those rows show blank and do not group with that person's other days. Third, the general medication daily goal is computed from the G1 medication goal and not the overall medication goal. All three should be fixed so the report is correct.

There are three separate faults in this form, and each is small. In the catch block, the code calls ssm.CloseWaitForm() unconditionally before showing the Mbox. The comment says this is done so the wait form does not cover the message box. But the exception can happen before the wait form opens, or after it has closed. In that case closing it again probably throws, and the user never sees ex.Message. The handler should close the wait form only when ssm.IsSplashFormVisible is true. That keeps the reason for closing it and makes the handler safe to run at any point.

The second fault is in the per-day loop. When lsVendas has no entry for CodVendedor on NumDia, the code uses a bare new MetaVenda.Venda(). The comment already admits that its name fields are empty. Later only Venda.Dia is set, so every row built from that object has no salesperson code or name. I could patch the fields after the fact, but it is cleaner to set CodVendedor from the loop variable and NomeVendedor from Meta.NomeVendedor when the fallback object is created. Meta is itself replaced by an empty Meta a few lines above if it is missing. In that case NomeVendedor may still be empty, which is acceptable because there is no data at all for that person. The two comments about the fallback also need updating. After the fix, only the day name stays unset, and the later comment should say exactly that.

The third fault is a copy-paste error that appears in both row-building blocks. MetaOriginalMed is set to Meta.MetaG1Med / NumeroDeDiasTrabalhados, which duplicates MetaOriginalMedG1. It should use Meta.MetaMed, in parallel with TotalMeta, MetaPerf and the other fields. Both object initializers need the change, or the two branches (probably the day-off and working-day cases) will disagree.

For tests, I would cover three cases. First, a salesperson with a goal but no sales on some day should produce rows with the correct CodVendedor and NomeVendedor and zero sales. Second, when MetaMed and MetaG1Med differ, MetaOriginalMed should reflect MetaMed divided by the worked-day count in both branches. Third, an exception thrown before the wait form is shown should reach the message box without a second exception.